The widget's background job queue is not thread-safe. Operations are added from one thread while the worker loop checks, pops and runs them on another, and disposal can clear the queue at any moment. This can corrupt the stack or lose jobs. Queue access needs to be safe across threads.

Right now `Add` pushes onto `Jobs` and `Dispose` clears it with no synchronization. Meanwhile `MainLoop` calls `Jobs.Any()` and then `Jobs.Pop()` as two separate steps. If `Dispose` clears the stack between those two calls, `Pop` throws on an empty stack. The catch block swallows that, but concurrent pushes and pops on a plain stack can also leave its internal state broken. I'll lock on `Jobs` in all three places. In the loop, I'll do the check and the pop together inside one lock and hold the popped operation in a local.

The important detail is that `job.Start(adapter)` runs outside the lock. A slow job then doesn't block `Add` from the caller's thread, and the sleep doesn't hold the lock either. I could switch to a `ConcurrentStack` and `TryPop`, but that would change the field's type. If `Jobs` is declared or used elsewhere, that still needs a look. Locking keeps the LIFO order exactly as it is. A test should push operations from several threads while the loop drains them, and check that each one runs exactly once. It should also call `Dispose` mid-drain and confirm nothing throws from an empty pop.